The member-list comparison code for block interfaces casts values to `IMember` at the points where it builds an `InterfaceItemComparison` for inserted and deleted members, even though those values already carry that type. The casts add noise, suggest a type mismatch that does not exist, and may be reported as redundant by code-quality tooling. I'd like these spots cleaned up so the code states only what it needs. Comparison results must not change: the same insert and delete edit-script entries, with the same indices and reasons, must come out as before.

There are four places in the comparison routine that wrap a member in an `InterfaceItemComparison` before adding an `EditScript` to `differenceList`. Two handle an unmatched right-hand item (`lItem == null`, or the else branch), which becomes an `EditReason.Inserted` entry. The other two walk the leftover `sourceMembers`, which become `EditReason.Deleted` entries. Each call casts its argument with `(IMember)`. For `sourceMember` the cast clearly does nothing, because the local is declared as `IMember` from `sourceMembers[i]`. For `rItem` I'm inferring that it is also already an `IMember`, probably from the right-hand member list. I still need to confirm its declared type before dropping that cast.

Dropping the casts is the whole fix. I'm not changing signatures or adding helpers, and I'm leaving the logic, indices, `feedbackContext`, and the `stopOnFirstDifference` early returns alone. The one real risk is overload resolution. If `InterfaceItemComparison` has several constructors, an uncast argument could bind to a different one than the cast argument did. If `rItem` is typed more broadly than `IMember`, removing the cast could also fail to compile or pick the wrong overload. So I'll check the constructor set and the declared type of `rItem`. If both resolve to the same `IMember` overload, behaviour is identical.

Nothing else should need to change. Tests don't need new assertions, since this is behaviour-preserving. The existing comparison tests should still produce the same `Inserted` and `Deleted` entries with the same target or leftover indices. They should also still stop after the first difference when `stopOnFirstDifference` is set. If no test covers a source member left unmatched or an inserted right-hand member, adding one would pin down that these paths are unchanged.